When an item's mortgagee list is empty, the migration replaces "mortgagee" with a completely blank holder. The item's top-level agreement and mortgagee report values are lost when the old keys are dropped. The rewritten record should keep that agreement and report data.

In the branch where mortgageeList.Count() is zero, the code removes "mortgagee" and adds a default TieMortageeData with every field an empty string. It then removes "mortgageeId", "agreement" and "mortgagee_report". So whatever the item held under "agreement" and "mortgagee_report" is discarded with no place to land. The non-empty path probably carries those values into each holder. I'll fill the holder's Agreement and Report from newAgreement and newReport, which are computed earlier from those keys. That is simpler than skipping the rewrite for empty lists, which would leave the old keys behind and give mixed record shapes. I still need to confirm that newAgreement and newReport are assigned before this branch and what they default to when the keys are missing.

The Remove-before-Add order stays, because Add throws on a duplicate key. A null mortgageeList still throws at Count and falls to the logging catch. A test should take an item with an empty mortgagee list plus agreement and report values. It should check that the resulting holder carries those values, its other fields are empty, and all three old keys are gone.